When no sort option is chosen, the batch list ignores skip and page size and loads every matching batch in no set order. That makes the list slow on large data and breaks paging. Without a sort option, it should still return just the requested page, in a stable order.

Right now ApplySortOrder for batch does both the ordering and the Skip/Take, but only inside the branch for the chosen sort flag. If no flag is set, none of those branches runs, so q comes back without an OrderBy and without paging. LINQ to Entities needs an OrderBy before Skip, which is probably why paging sits inside the sort branches. I'll add a final else that orders by batch_id and then applies Skip and Take. batch_id gives a stable order, so pages don't overlap or drop rows. That seems better than defaulting to one of the real sort columns, and better than paging in the caller, because the sort branches already page.

The sibling repositories get the same id-order fallback. The doc comment here and the caller's comment both need updating. Like the other branches, the new one reads skip.Value and pageSize.Value without a null check. I still need to confirm that pageSize is always set when this runs. A test should use no sort flags and check three things: the result size equals pageSize, rows come back in ascending batch_id order, and the next skip continues exactly where the previous page ended.